The dialog in Obroria.DotNetBar.Dialogs that has a delete button does not compile, because its designer code cannot resolve the delete icon. The library should build, and the dialog's delete button should show its 16×16 delete image so it can be found and used.

The designer code sets `_deleteButton.Image` to `Resources.Delete_16x16`. From inside `Obroria.DotNetBar.Dialogs`, the bare name `Resources` probably binds to the namespace `Obroria.DotNetBar.Resources` before it reaches any resources class. That namespace exists because other controls import it, and it holds only a placeholder type, so `Delete_16x16` cannot be found there. The image itself comes from the strongly typed `Obroria.DotNetBar.Properties.Resources` class, which reads "Delete_16x16" through its ResourceManager. I'll qualify the reference as `Properties.Resources.Delete_16x16`. I won't rename or remove the resource namespace, because other code imports it.

I should check the other designer files for the same unqualified `Resources.` pattern. They also need the embedded resource name "Obroria.DotNetBar.Properties.Resources" to match the compiled resx, or the getter throws a MissingManifestResourceException. A test should open the dialog, find the button with a non-null Image, click it and confirm that the selected preset is deleted.